Converting a data row into a file record fails when the row's table has no OldSd or NewSd column, for example when a query or older data source leaves out the security descriptor fields. Such rows should still load, with those two values left empty.

The conversion builds the result object by reading each named column from the DataRow and keeping it only if the value is a string. Indexing a DataRow by a column name that does not exist in the table throws, rather than returning DBNull. So any row from a result set without OldSd or NewSd aborts the whole conversion, even though every other field could be read. The other fields, such as OldFileName, FileUniqueId and NewFileName, are probably always present, so only the two descriptor fields need guarding.

I'll check row.Table.Columns.Contains before indexing, short-circuiting to null when the column is missing. I prefer this to wrapping the read in a try/catch, because it is explicit and costs nothing when the column exists. A missing column and a DBNull value then behave the same and both yield null. Tests should cover three cases for OldSd and NewSd: the column is missing, the column holds DBNull, and the column holds a string.